World-space UI elements anchored with UpperCenter do not move to the top edge of the camera view the way UpperLeft and UpperRight do. Vertical margins are also wrong whenever an element's x and y scales differ. Both should position correctly so layouts hold up for every anchor and scale.

The positioning code in WUIElement derives sizeX and sizeY as half the sprite's size in world units, from the sprite rect and pixelsPerUnit. It then multiplies both by the absolute value of transform.localScale.x. The comment admits this: the vertical half-size only follows x scale, so a sprite stretched or squashed vertically gets the wrong vertical inset. The fix is to scale sizeY by localScale.y. With a uniform scale nothing changes. I keep Mathf.Abs so that flipped sprites still give positive extents. In the anchor switch, the UpperCenter case is empty and just breaks. Its y is never set, which probably leaves it at the centre. It needs the same vertical formula that UpperLeft uses: halfBounds.y minus sizeY minus offset.y. X stays centred.

Other centre-row and lower anchors still need a look to confirm they are consistent. Tests should place a sprite with non-uniform scale and check its top edge sits offset.y below the view's top edge. They should also check that an UpperCenter element lands at the top with x unchanged.